When the dialling rules change, a phone number created earlier is reparsed, but it does not end up identical to the same number created after the change. Its Uri and its equality with a freshly made number should both reflect the new rules. Otherwise comparisons silently fail after an area-code change.

Today, when a Tel notices that ourDiallingRulesVersion differs from its own thisDiallingRulesVersion, it calls SetTelFromURI(Original, false) to reparse the original text under the new rules. It passes false so Original is not overwritten. It then records the new version. The reparse updates the parsed parts, but the derived value that Uri and equality probably rely on is not refreshed. So an old number such as tel:5551234 still differs from a new TelURI("tel:5551234") after the area code becomes 416. My fix is to call SetVal(true) immediately after the reparse, inside the same branch, so the derived value is rebuilt from the new parts before the version is stamped. I prefer this to reparsing everything from scratch, which would overwrite Original.

The test should build a Tel under one set of rules and then switch to NorthAmericanRules with AreaCode "416". It should assert that the old Tel's Uri is tel:+14165551234 and that it equals a TelURI built after the switch. I should still check how SetVal's argument behaves on this path.